Every MessageForm hooks a handler onto the shared static lb_message and never unhooks it. Closed forms therefore keep receiving TextChanged and refilling themselves, and they stay referenced. A MessageForm should stop reacting to the label once it is disposed.

In the constructor, each MessageForm subscribes setMessageContent to lb_message.TextChanged. Because lb_message is static, the label's event holds a reference to every form ever built. Nothing ever unsubscribes. A form that has been closed and disposed still runs setMessageContent whenever the label's text changes, and the event probably keeps the form from being collected. The fix is to unsubscribe in the existing Dispose(bool) override. Removing with a new EventHandler over the same instance method works because delegates compare by target and method.

I put the removal before the disposing check so it runs on every Dispose call. A second Dispose just removes nothing, which is harmless. I also update the constructor comment so it says the handler lasts only until disposal. A test should create two forms, dispose one, change the label's text, and check that only the live form refills.